Click and Set in Host each resolve their "Class.member" target on their own. Both split the string on the dot, look up the live behaviour and throw the same "no live" error when none is found. Because this logic is copied, the two can drift apart and any future target-based helper would copy it again. I want a single way of turning such a target into the live behaviour and the member name, with the same errors and the same results as today.

Right now Click and Set both run target.Split('.'), pass parts[0] to Live, and throw ArgumentException with "no live {parts[0]}" when that returns null. After that Click picks a public instance method named parts[1] whose required parameter count is no greater than args.Length. Set asks GetField for parts[1] and throws "no field {target}" if it gets nothing back. The resolution step is the same in both and has been copied verbatim.

I'll put that step into a small private static helper that returns a tuple of the MonoBehaviour and the member name. Both callers can then deconstruct it into locals named for what they hold, method in one and field in the other, which also reads better than parts[1]. I'm using a tuple rather than an out parameter or a small type because two values don't justify a type, and the deconstruction stays on one line. Click keeps its own method-selection filter and Set keeps its own "no field" message, since neither is shared.

The edge cases have to behave exactly as before. A target with no dot still fails when parts[1] is indexed, now inside the helper, with the same exception type as today. A missing class still throws "no live …" with the same text. A target with more than one dot still takes only the first two segments. A test should cover Click and Set on a live behaviour, a target with an unknown class to check the "no live" message, and Set with an unknown field to check that "no field" still reports the full target.